The image-splitting code calls numeric helpers through opaque names such as tVuE.XVuG.rVul and tVuE.XVuG.WVKx. A reader cannot tell what the split offsets are rounded to or how the bounds check treats the edges. The same helpers are used across geometry, parsing and diagram code. I want every call site to use names that say what the helper does, with exactly the same behaviour as today, so the code can be read and maintained.

At present the split routine rounds x - rect.X and y - rect.Y with tVuE.XVuG.rVul(value, 0). It then checks the result against 0 and the width or height with WVKx. The horizontal check passes false as the last argument and the vertical check passes true, and the comments already point out that difference. The helpers are a rounding-to-digits function and an is-between test with a flag for the bounds rule. Other files use the same class for zero tests, whole-number tests, max, tolerant floor and ceiling, odd tests, angle normalisation and floor. So the fix is to point every caller at a descriptively named numeric extensions class, Utilities.Numerics.NumericExtensions, fully qualified with global::, and not rename things one file at a time. The fully qualified name keeps the call sites clear of the short namespaces already in use.

This is a pure rename, so the arguments must carry over unchanged: the 0 digit count, the 0.0 lower bound, rect.Width and rect.Height as upper bounds, and the false/true flag on each axis. The conditions around the calls, splitX, splitY and the width or height greater than 1.0, stay as they are. The comments still mention WVKx and probably need a look so they match the new name. A test should split an image at offsets exactly on 0 and exactly on the width and height. It should confirm the asymmetric edge handling between the two axes is unchanged.